When the fungus spreads, the grid decides which neighbouring cell to turn by checking whether a collectible sits in it. That check compares the collectible lookup against the ingredient "none" value instead of the collectible "none" value. The two types do not match, so the check is wrong. Fungus targeting must use the collectible's own empty value.

In the fungus transform switch in RYGridManager, case 3 picks a cell when getCollectibleInTheCell returns something other than IngredientsType.eNone. The next case picks a cell that is not a star, is not a broom stick, and has getCollectibleInTheCell equal to IngredientsType.eNone. The lookup probably reports a Collectibles value now, since the cell state carries COLLECTIBLE_ID as Collectibles. Comparing it with an IngredientsType member is a type mismatch. C# rejects it, whatever underlying value the two enums share.

The fix is to compare against Collectibles.eNone in both places. I will not cast the result back to an ingredient type, because that would keep the two enums tied together by accident. The broom stick check really is about the cell's ingredient index, so it keeps IngredientsType.eBroomStick. The table cloth check elsewhere has the same problem and gets the same treatment, and other collectible comparisons still need a look. A test should confirm that a cell holding a collectible is chosen in case 3, and that only an empty, non-star, non-broom-stick cell is chosen in the other case.